If a mover has a project open and the app process dies, the app should come back on that same project's survey screen when relaunched. Nothing covers this today, so a regression could silently drop the mover onto a list or into a crash. We want this behaviour pinned down.

The suite already drives the app end to end: LoggedInMover gives a logged-in session, WaitFor and Do step through screens, and AppFixture.Launch starts an app against a backend. None of the existing facts show what happens when a project is open and the process goes away. The promise I want to hold is that the open project is remembered by its id, so that a relaunch goes straight to the same survey and not to the project list.

I'll save app.DataFolder, open "Window Poster Check", and wait for SurveyPage and for the row "Circle Books #5" so the project is fully loaded. I let the using block dispose the app to stand in for the process dying. Then I relaunch with AppFixture.Launch on the same backend and folder. The test should check three things: the app lands on SurveyPage, the page shows the label for that same project, and again.Crashes is empty. The label check matters because it proves the right project came back, not just some survey. The empty Crashes check matters because restoring state from the data folder could throw without the screen ever showing it. I probably need to confirm that disposal ends the process abruptly rather than shutting it down cleanly, since a clean shutdown would test less.